In the endpoint code, the head serial number read reuses the variable named for the head range response. This makes the code misleading to read and easy to break. The variable names should match the values they hold, and behaviour should stay the same.

Today the code reads the head range into headRangeRet and takes headRange from it. It then assigns the COMMAND_HEAD_SERIAL reply to that same headRangeRet and derives headSerialNo from it. The behaviour is correct, because headRange is already extracted before the overwrite. But anyone reading later code that touches headRangeRet could assume it still holds the range reply. I want a separate local, headSerialRet, for the serial response. I could add a comment or rename the existing variable to something generic like "ret". A dedicated name is clearer and matches the rest of this cleanup, which replaces names like response1, LV, portNo1, bbytesetIp and "_" lambda parameters with descriptive ones.

After the error throw, the `if (!...IsError)` check is redundant, and I leave it as it is. The rename has to reach all three uses, or the serial would be read from the range reply. A test should confirm that headRange and headSerialNo each come from their own command reply.